On the expedition field, the tools packed for the trip can only be used inside a battle. A player whose leader's unit is damaged between fights cannot patch it up with a repair tool they are carrying, and scouting tools do nothing off the battlefield. I want the FIRE key on the field to open the trip's tools. A tool that works outside battle should take its effect there and be spent from both the trip's slots and the town stock. Tools meant for battle only should be refused.

Right now the field form's key handling only opens the status list and the escape selection. Recovery exists only inside BattleForm, where the recover potences loop adds the number plus a percent of the full durability to status 0. I mean to move that arithmetic into a Recover method on Fighter that returns the amount gained. BattleForm can then print its message from that return value, and the field can reuse the same rule rather than keep a second copy. On the field, A pushes a TYPE_USE_INVENTORY_SELECT dialog. When it closes with a result of 0 or more, the chosen slot's skill is resolved through BattleTarget against myGroup_, so a repair reaches the leader's unit as it would in battle. Turn enchants are added for their turns. A skill with no potences widens Look to a range of 2. The slot is then cleared and SubStockItem takes one from stock.

The refusal of battle-only tools probably happens in the select subform itself, and I still need to confirm that. The test should open the field and hurt the fighter with SubStatus. It puts 応急修理 in slot 0 and 煙幕弾 in slot 1. It checks that choosing the smoke bomb leaves the selector open. It then checks that the repair raises durability by 30% of the limit, nulls slot 0, and drops the stock by one.